In ItemDetailsPanel, the tutorial weapon-equip prompt is raised under the old EventManager.EventType name PLAY_CLICK_WEAPON_EQUIP_TIP. The rest of the code has moved to a single event ID set, and the tutorial controller now listens under the new name. The panel needs to use the same event, or the tutorial's weapon-swap step may never advance.

Right now, ItemDetailsPanel fires EventManager.EventType.PLAY_CLICK_WEAPON_EQUIP_TIP from two places, but only while MGameManager.instance.isInTutorial is true. One is the case where weaponPanel.SetData runs. The other is a later branch where skillPanel.SetData runs. The boss-room branch of TutorialController now registers OnEquipWeapon on EventID.TutorialEquipWeapon, replacing its old TUTORIAL_SUBSTITUTE_WEAPON subscription. So the sender and the listener have to agree on that one ID. Other callers, such as the bag item clicks and TaskManager, are moving to EventID in the same way.

I keep the call sites, the tutorial guard and the no-argument signature exactly as they are, and only swap the identifier. Adding an alias or keeping both enums would defeat the point of having one set of IDs. After this, I should search the project for any leftover PLAY_CLICK_WEAPON_EQUIP_TIP or TUTORIAL_SUBSTITUTE_WEAPON uses. A test should check that opening a weapon during the boss-room tutorial triggers OnEquipWeapon, and that nothing fires outside the tutorial.